When a parameter descriptor has no PossibleValues at all (null rather than an empty list), generating fake filter values for an unmanaged category throws. A null list should behave like an empty one: draw Count random values between MinValue and MaxValue.

Right now the method calls descriptor.PossibleValues.Any() once to pick the count and again on each loop iteration to decide between a listed value and a random one. If PossibleValues is listed, count comes from its Count and each value is taken by index. If it is empty, Count random longs are drawn via LongRandom using MinValue and MaxValue and the randomizer. The existing comment even admits that a null list throws. Descriptors without listed values probably leave the property null, so null should fall into the random branch rather than crash. I'll use a null-conditional check compared with true, PossibleValues?.Any() == true, in both places. That way null and empty take the same path, and the indexed access only happens when the list is non-null. The comment needs updating to match.

A test should feed a descriptor with null PossibleValues and a Count. It should assert that Count values come back, each parsing to a long within MinValue and MaxValue. The empty-list and populated-list cases should keep their current results.